A building-HP quest trigger with no cell coordinates (for example "bank at half its hp", with only Building and Percent set) fires on the first HP report for that building kind, even at full health. It should wait until the reported HP drops to the configured percentage. That is how such quest steps are meant to read.

Right now, in Event_BuildingHp's check, once BuildingKind matches ev.BuildingKind, the percentage comparison sits inside the `X >= 0 && Y >= 0` block. The comment even says so: with no coordinates, the HP check is skipped and any report for the kind passes. So a trigger written without a cell is satisfied by a full-health report, which makes Percent meaningless there. The coordinate test should only narrow which cell counts. The HP threshold should apply either way. So I am closing the coordinate block right after the distance rejection and moving the curPercent computation and the `Percent < curPercent` rejection out to run for every matching kind. I am also rewording the comment.

Behaviour with coordinates set stays the same. The threshold is inclusive: curPercent equal to Percent passes. Dividing by maxhp now also happens on coordinate-less triggers, so a zero maxhp probably needs a look.

A test should pin down the fix. It parses a trigger with just Building=BANK and Percent=50. A report of 200 should leave it unoccurred, and 80 should fire it.